In the contact tag picker, whatever tags the user selects or deselects get overwritten on every search keystroke or reload. The rebind reapplies the tags the screen was opened with. The initial selection should be applied once, and the user's later changes should persist while they search.

Each rebind of the tag list clears the flexboxLayout. When _lstSearchTags has entries, it reads the "selectedTags" string extra from the Intent. If that extra is non-null and deserializes to a non-empty list, it replaces _lstSelectedTags. The extra never goes away, so the same passed-in list is reapplied every time the view is rebuilt. That happens on every search keystroke and reload, and it silently discards whatever the user toggled in memory.

The simplest fix is to consume the extra: call Intent.RemoveExtra("selectedTags") right after reading it as non-null, before deserializing. I could add a separate "already initialised" flag field instead, but removing the extra keeps the state in one place and needs no new member. One consequence is that a null or empty deserialization still consumes the extra, which is fine because it never changed the selection anyway. The comment above the block has to be rewritten to describe this one-shot behaviour. A test should open the screen with preselected tags, toggle a tag, type into the search, and check that the toggled state survives while the initial tags show up on the first bind.